An owner goddess skill only carries the set goddess's data when it is built through the no-argument GoddessSkill.Create(). Building it with Create(skillId, true) leaves that data empty, so her cut-in and voice can be missing. Even through Create(), the data arrives only after the skill has started and set itself up. Any skill marked as the goddess's own should carry the set goddess from the start, however it is created.

Right now the no-argument Create looks up the set goddess in RootController's GoddessDataSets, using 99 when SaveData.Data.setGoddess is 0. It then calls Create(goddess.skill_id, true) and attaches goddessData to the result. The two-argument Create uses bOwner only in name. It never attaches the goddess. So a caller that passes true directly gets a skill with no goddessData. On either path, Start and SetupData run while goddessData is still null, so setup code can never rely on it. The fix is to let bOwner mean what the doc says. When bOwner is true, the two-argument Create fills goddessData from the set goddess before Start and SetupData run. The lookup moves into a small private helper, and the no-argument Create becomes a thin call to Create with that goddess's skill_id and true. I am not patching each caller, because the flag already exists for this purpose and the data belongs with the skill.

Edge cases: with bOwner false, goddessData stays null, as before. An unknown id with bOwner true still gets goddessData but skips Start and SetupData. The lookup still throws if the set goddess id is missing from the dictionary, as it does today. I also reword the doc comment to say what owner means. A test should check three things: Create(id, true) carries the set goddess, setGoddess 0 maps to 99, and Create(id, false) leaves goddessData null. It should also confirm that goddessData is set before SetupData runs.